Across the barcode report setup code in NGApplicationManager, each report's loading routine constructs an NGReporter.BarcodeGenerator instance and never uses it. This is dead code. It adds noise for readers, likely triggers unused-variable warnings, and pays the cost of building an object for nothing. Clean these out so the barcode report paths only do work that matters, without changing their behaviour.

In this file, three report setup routines each declare a local `bobj` of type NGReporter.BarcodeGenerator just before loading barcode sizes: the single barcode report, the pairing host report and the pairing cradle report. None of them refers to `bobj` afterwards. The sizes come from `GetBarcodeFormats()` on the report object itself (SingleBarcodeReportObj, PairingHostBarcodeReportObj, PairingCradleBarcodeReportObj). So the local is leftover scaffolding. The same pattern appears in the other report setup files under the names `generator`, `BarcodeObj` and `barcodeGenerator`, and I want to clear all of them in one sweep so the codebase stays consistent.

Deleting the declarations is the right fix. Reusing a shared generator instance would keep an object nothing needs. The one thing I still have to check is whether the BarcodeGenerator constructor has side effects, such as initialising static state or loading resources that later calls depend on. If it does, removing the construction could change behaviour. I need to look at that constructor before I commit to this. If nothing depends on it, the loops over the format dictionaries and the `PrintObject` assignments stay exactly as they are. A test should confirm that each report still loads the same barcode size list and pairing data as before.